In the address-entry handlers, each of the three text boxes (textBox2, textBox3, textBox4) is turned into an integer twice in a row. First Convert.ToInt32 runs, then int.Parse immediately overwrites the result. This double parsing appears in every dialog that builds PLC addresses. Each value should be read once, so that the code is shorter, less confusing and easier to keep consistent across the forms.

Right now, after textBox4 is padded with PadLeft(4,'0'), each handler assigns a, b and c from Convert.ToInt32 on Substring(0,4) of the three boxes. It then reassigns the same variables with int.Parse on the identical substring. The first result is never used, so the Convert.ToInt32 lines are dead work. They probably linger from an earlier edit that switched parsing styles. On a non-empty string like "0012", both calls yield the same number and fail the same way on bad input, so dropping either one changes nothing about the resulting values. I keep int.Parse because it is the call that actually determines a, b and c today.

Both places in this file need the fix: the model 'A' branch and the branch for the other models. Nothing else changes. The padding, the gap checks and the prefix logic all keep reading the same integers. The sibling forms get the same cleanup. Where they declare the variable on the Convert.ToInt32 line, int.Parse has to take over the declaration. A test should confirm that an input such as "57" still ends up at 57 and passes or fails the gap checks exactly as it did before.